One game test waits a fixed 1.5 seconds past the intro and then assumes the board is still. Cubes above chains that exploded at the start may still be falling at that point, so the test can be flaky. It should only go on once the board has actually settled.

Right now the test presses Return, waits INTRO_SECONDS plus 1.5, and then reads the shooter, the mGameCubes grid and mFirstAvailableRowIndex. Chains can form on the starting board and explode. The cubes above them then fall, and how long that takes depends on the layout. If they are still moving when the test reads the grid and first-free rows, it sees a state that is about to change. Any fixed margin is a guess: it is too short on some boards and wastes time on others.

So I keep the wait to INTRO_SECONDS only. Then, for each list in the CubesManager's mlstFallingCubes array, read through GameHarness.Field, I step the game in 0.1-second waits until that list is empty. After that, the grid and row indices should probably be stable. One risk is that the lists refill after I have checked them, for example if a landing cube sets off a new chain. It still needs a look whether that can happen here. A loop that never ends would also hang the test, so there is probably a case for a cap on it.